The test that opens the options dialog from the main window and resets the settings to defaults can hang the whole run. If the dialog never appears or an assertion inside it fails, the modal stays open. It should fail quickly with the real error instead.

Right now the test builds its own WinForms timer at a 50 ms interval. On each tick it looks for an open frmOptionsSetup. When it finds one, it stops the timer, asserts that lblFontSizeValue reads "20", and clicks btnDefaults and then btnSave. The timer has to start before btnOptions_Click, because that call blocks on the modal dialog. The weak points are these. An exception thrown inside Tick goes to the message loop, not to the test. Nothing closes the dialog when something goes wrong. And timer.Dispose is never reached if the call does not return.

The new messaging tests need the same open-a-modal-then-drive-it pattern, so I'm moving it into a shared Ui.Modal helper and adding Ui.Open for the form lookup. Ui.Modal starts the timer before the open action and runs the steps in order, where a step returns false until its dialog exists. It holds on to the first exception, and on an error or after 20 seconds it closes every modal form. Then it rethrows the error and asserts that all steps finished. This test becomes one step that returns true after btnSave. The test still has to check that the saved settings equal the defaults.